Callers refer to the OK/Cancel choice of the message-box service by different spellings, such as OKCancel and OK_CANCEL. The courseware view's "save courseware first" prompt must use the one consistent name that callers now share. The project should build and behave as before.

When ViewModel.NeedSaveRes(true) reports unsaved work, this method asks MsgBoxService.ShowMsg for an OK/Cancel prompt using CourseWare_SaveCourseWareFirst, with ShowModes.Stay and the main window as owner. Cancel returns false. OK runs OnSaveCourseWareCommand and then also returns false. The only problem is the button argument. It is spelled MsgButton.OKCancel. One other caller spells it OK_CANCEL. The shared spelling is now OkCancel, so the old member name probably no longer resolves. I could add an alias back into the enum, but that keeps two names for one choice. Updating the call keeps one spelling everywhere.

The return handling stays as it is. MsgResult.OK and MsgResult.Cancel keep their names, and every path still returns false. Several other callers also move to OkCancel. Some AiPopupWin calls switch ModelStatus.Modal to ModelStatus.Model, which is an unclear name, but I am not touching that here. I still need to search the project for remaining OKCancel or OK_CANCEL uses. A test should confirm that the prompt still shows OK and Cancel and that OK triggers the save command.